Two bugs in the hub code. First, the RSSI reading is wrong whenever the hub reports a weak signal. The reply byte is a signed dBm value, but the code reports it unsigned, so a level of -60 comes out as "196". Second, adding a sensor without an ID crashes with a FormatException instead of failing cleanly. It should reject the sensor with the usual "parameter undefined" error for ID recorded on that sensor.

In the RSSI handler I take characters 4–5 of the reply and parse them with `Convert.ToInt16(SRssi, 16)`. For two hex digits that always gives 0–255, so a byte like C4 becomes 196. The hub means this byte as a signed level in dBm. I'll parse it as a byte and cast it to `sbyte`, so values above 7F wrap to negatives (C4 gives -60). Values from 00 to 7F stay as they are. The result still goes into the `RSSI` attribute as a decimal string. The hub test that currently expects "196" must expect "-60" instead.

In `SetAddSensor`, each sensor's `ID` and `GroupNumber` are converted from decimal to hex straight away, when they are read. An empty or missing attribute throws from `Convert.ToInt32` before the missing-parameter checks run. Those checks set `Error` on the sensor and return false, so they never get the chance. I'll read both attributes as raw strings and run the existing missing checks first. Only after those pass do I do the decimal-to-hex conversion. The length checks that follow still work on the hex form, as they do today. A value that is present but not numeric would probably still throw. That is outside this fix. A test should pass a sensor with an Address and GroupNumber but no ID. It should assert that `SetAddSensor` returns false and that the sensor's `Error` is `XML_ParamUndefined` followed by ", ID".